Several reports, including the VAT purchase report, format amounts by calling helpers named funcCurrformat, FormatThePaise and db2 (the VAT purchase report calls it as gf.db2). These names do not exist in the shared number-formatting module. Those calls should resolve and give exactly the same text as the module's standard amount formatting, so report figures match everywhere.

The NumberToWords module already does the amount formatting in FormatAmount and wraps the framework's FormatNumber. The report code, however, reaches amount formatting through its own names: funcCurrformat, FormatThePaise, and db2, which the VAT purchase report calls as gf.db2. Those calls have nothing to bind to. I could rewrite every call site to use FormatAmount. Instead I'll add thin public functions to the module, each taking an amount and a decimals count and returning FormatAmount's result unchanged. That keeps the report bodies as they are. It also matches the approach the report modules take for their other helpers, which forward to one shared routine.

I still need to confirm that gf really resolves to this module. I also need to check FormatAmount's parameter types. The wrappers take decimals as Double, so if FormatAmount expects an integer, a conversion happens at that point. That matters under strict typing and for fractional values. A test should check that each of the three names returns the same string as FormatAmount for zero, negative and large amounts, with zero and two decimals.